In the export loop of OracleAuditService, each manifest entry sits in a local variable named `mi`, a name that says little next to `fileName`, `path` and `filePath`. It should have a descriptive name so the loop is easier to read, with no change in behaviour.

For each row with a non-empty file name, the loop creates a `ManifestItem` named `mi`. It sets `Category` and `FileName` on it and adds it to `manifest.ManifestItems`. It then reads `mi.Category` to build the directory under `outputDirectory` and `mi.FileName` to build the file path, and writes the unzipped contents there. The two-letter name is the only unclear identifier in that block. Since the same object both feeds the manifest and drives the file layout, a reader should be able to tell at a glance what it is.

I will rename it to `manifestItem` at every use. I could also switch to an object initializer, but that is a restyle beyond what I need, so I keep it to the rename. The variable is local to the loop body, so nothing outside it has to change. Behaviour stays the same: the same manifest entries and the same files in the same category folders. Existing tests of this export should pass unchanged. A useful check confirms that each row still yields one manifest entry and one file at the combined category and file-name path.